Several test classes in the InfWorkshop test project each carry their own private copy of the same reflection helper, which reads a non-public instance field from a form or control by name. StartTests and DirectoryControlsTests both have one, and the new data-view and batch-export tests need the same access. Keeping these copies in step is tedious, and they could quietly drift apart. All test classes should use one shared way to reach a control's private fields, so the tests read the same way everywhere. The tests must keep asserting exactly what they assert today.

StartTests has a private generic Private<T>(object, string). It looks up the field by name on the object's runtime type, using NonPublic | Instance binding, and casts the value to T. The tests use it to get myTreeView from InfTreeForm children, myStatusBar from MainForm, and myPictureBox from AboutForm. DirectoryControlsTests has an identical copy. The new DataViewTests and BatchExportTests need the same lookup, so I would be adding a third and fourth copy. Instead I want one helper that every class reaches through the static import of SampleFiles, which StartTests probably already has because it calls Write, NewFolder, Bytes, Record and Text unqualified.

I'm making the shared helper, Get(object, string), non-generic: it returns object and the caller casts. The reason is how the batch-export tests use it. They reach a list box inside a user control inside a form, which means Get(Get(form, "myInputFilesListControl"), "myFilesListBox"). A generic version would force a type argument on the inner call even though the intermediate type does not matter. With the non-generic form, each call site casts: (TreeView)Get(aChild, "myTreeView"), or ((StatusBar)Get(aForm, "myStatusBar")).Text when a member is read inline. That is a little noisier than Private<TreeView>, but it is explicit and the same in every class. I'm keeping the name Private free because the new classes already use it for their BindingFlags constant.

I'll keep the lookup semantics the same: runtime type, NonPublic | Instance. With those flags, a private field declared only on a base class would not be found, but every field these tests touch (myTreeView, myStatusBar, myPictureBox, the directory list boxes) is probably declared on the concrete form or control, as it is today. A misspelled name still ends in a null-reference failure rather than a clear message. I'm not changing that here, and it still needs a look if it becomes a nuisance.

Alongside StartTests, DirectoryControlsTests drops its copy and switches to the shared helper in the same way. Any other test class holding a copy should get the same treatment; that is worth a search. No assertion changes. The tree node texts, the "Sample information Measurement mode" status text and the picture-box checks stay exactly as they are. So the existing tests passing unchanged is what pins the refactor down, and the new batch-export tests exercise the nested lookup.